Setting a CAN filter with many 29-bit or 11-bit filter/mask pairs is rejected with "Number of usable filter registers per CAN controller is limited to …" long before the controller's filter registers are actually full. For example, fourteen 29-bit filter/mask pairs on one controller should fit exactly, but today they are refused. The limit check should charge what the hardware really uses, so users can fill the filter bank.

The limit check passes sizes[0], sizes[1], sizes[2] and sizes[3] (and sizes[4]–[7] for the second controller) straight into CalculateTotal. That method weights a 29-bit mask entry at 4 and an 11-bit mask entry at 2, and its comment describes those as per-element costs. But the mask lists hold identifier and mask values as separate elements, so a single filter/mask pair is two elements. Each 29-bit pair ends up charged 8 instead of 4, and each 11-bit pair 4 instead of 2. Fourteen 29-bit pairs come to 112 against maximumUsableRegisters of 56, when they should come to exactly 56. The list entries in sizes[1] and sizes[3] are counted correctly.

I will keep the weights and instead halve the mask sizes at the call site, so CalculateTotal takes pair counts. I will also reword its comment to say pairs, with a matching worked example. Halving relies on the mask lists having even lengths. I need to confirm that the earlier "List configuration invalid" check enforces that, because integer division would quietly drop an odd element. The test should set fourteen 29-bit pairs on one controller and expect it to be accepted. Ideally a fifteenth pair should still be rejected.